The crusher bar kills vehicles that never touch it. Its front and back sensors act on any vehicle whose wheel merely lies inside the sensor's bounding box, so a wheel a few pixels clear of the bar is still crushed. The bar also always slides the same way at a speed written in physics units, whatever its IsUp setting. It should crush only vehicles that actually touch it, and move at a pixel-based speed in the direction IsUp gives. Players currently die unfairly.

For each sensor, the update walks the body's contact list and treats every edge whose fixture A or B is the sensor as a hit. It then takes the other fixture and acts on its vehicle. A contact exists in that list as soon as the two fixtures' bounding boxes overlap, though, not only when the shapes meet. A round wheel near a corner or just above the bar is therefore counted. The fix is to require contact.Contact.IsTouching() before the fixture test, in both the front and back loops. I prefer this to measuring distances by hand because the physics engine already knows the answer. The spot, and the other sensors that walk contact lists the same way, have the same bug and need the same guard.

The horizontal motion adds 10f * _fElapsedTime straight to both body positions, always in +X. I want a speed stated in pixels, 100 divided by GameInstance.PhysicsRatio, signed by IsUp (negative when up). mvFrontPosition is then still derived by multiplying back by PhysicsRatio. Both bodies must use the same step so they stay paired.

A test should place a vehicle with its wheel (radius 20 px) 23 px above the bottom bar, which must leave it alive. It should then place the wheel 19 px above, which must crush it. It should also check the spot diagonally, at 17 versus 10 px from its corner. Each placement should be followed by a physics step and the object's Update.